After a turntable spin, tapping "Double" on the coin drop pays out more than double: the balance ends up at 1206, when doubling the drop should leave it at 804. The doubled coins should be credited correctly. Their coin sparkle should also show visibly larger than a normal pickup, so players can see the bonus.

In CommonDrop, once the reward ad is given, the doubled branch calls AddCoinsAndRefreshUpgrade(dropData.num*2). The test expected 1206 where a true double gives 804. That gap equals one drop amount, so the base amount has probably already been credited before this branch runs, and the doubled branch stacks two more on top of it. So that branch should add only dropData.num. I prefer this to removing the earlier credit, because the non-doubled path probably depends on it.

For the bigger sparkle, ParticlePool.GetPooledObject should set localScale through GetScale(particleType, enemySize) on both the reused and the newly instantiated objects. Otherwise a pooled effect keeps whatever scale it had last time. Making -1 the default for enemySize lets GetScale tell "no enemy" apart from size 0. GetScale itself still needs checking for the coins case. The turntable test should pin the 804 balance and check that an active CoinsFx(Clone) has localScale 0.3 on every axis.